On devices whose system locale uses a comma as the decimal separator, the camp shop result screen misreads activity discount values like "0.8". The discount badge then shows wrongly, is hidden, or the parse throws. Discounts should read the same whatever the device locale.

In UIShopCampResult, two places read the camp shop activity's desc with float.Parse(item.desc). They multiply it by 10, truncate it to an int, and show the discount badge only when the result is above 0 and below 10. float.Parse with no culture argument uses the thread's current culture. Under a culture such as German or French, "0.8" is not read with "." as the decimal point, so nCur comes out wrong and the badge is hidden or wrong, or the parse throws. Text that is not a number still throws, as the comment says. The desc value is data, not user input, so it should be parsed with CultureInfo.InvariantCulture. Changing the data format would be wrong, and so would setting the global culture, because that affects everything else.

The same pattern appears in UIShopCamp and UIShopPartner, and they need the same fix. A wider search for other float.Parse calls on desc is probably worth doing. A test should run under a comma-decimal culture and check that "0.8" gives badge 8. It should also check that values giving 0 or 10 and above still hide the badge.